The test suite does not check two category rules. The first rule is that a second category with an existing name must not be created. The second is that when a user unticks a category in the category chooser, customers in that category disappear from the customer list while the others stay. Both rules need a UI-level test so that regressions in either one get caught.

The suite already drives forms through helpers like NewCustomer, OpenList, When<T> and Call, and that is enough to write this end to end. The test creates a category named "Ukryta" with Visible = 1, then builds a twin with the same name and expects Create to throw. I use Assert.ThrowsAny<Exception> because I don't want to tie the test to whichever exception type the storage layer raises for the duplicate. The exact type probably depends on how uniqueness is enforced, and that still needs a look.

Next I make two customers in the same city and move only one of them into the new category. I open the list, and in the ChooseCategories dialog I uncheck "Ukryta" in clbCategories by looking up its index, then close the dialog with btExit. Calling btCategory_Click applies the choice. The test then compares the Id cells of dgvClients as strings. The hidden customer's id must be missing, and the other customer's id must still be there, so a filter that empties the whole grid cannot pass. The test creates a global category that it never removes, so the name has to stay unique to this test, or other tests might trip over it.